On Mono, clicking a rich text field on the main canvas and then typing or using Edit > Paste does not reliably put the text into that field. Text should land in the field the user just clicked, because that is where they expect to write.

A click on MyRichText0 runs the app's own mouse handlers, which probably select the item, drag it, or hand focus elsewhere. Mono raises MouseDown, then Click, then MouseUp, which is a different order from the one those handlers were probably written for. After that sequence the field probably no longer owns the caret, or its text is reset. I need to find which handler does this and make it leave the field focused with its contents intact. I should not special-case Mono, since the same handlers run on both runtimes.

The test reproduces the click in Mono's order with Ui.Raise and Ui.ClickOn, makes the field the main form's ActiveControl, sets SelectedText to "Wall", and asserts that the trimmed Text is "Wall". Edit > Paste inserts another program's text as the selected text. The test's own clipboard reaches Mono's RichTextBox only as RTF, which takes a different route, so I assign SelectedText directly rather than going through the clipboard.